In the Gui models, a few private fields have misleading names. In the workload model, the field holding a CancellationTokenSource is named as if it were a token. In the library list model, the Steam main library path field has a doubled "PathPath" suffix. Rename them so their names match what they hold and the code reads clearly, with no change in behaviour.

In the workload model, `_cancellationToken` is a `CancellationTokenSource`. The start method passes `_cancellationToken.Token` into `Work`, and the cancel path calls `_cancellationToken.Cancel()` before it clears the pause. Reading `.Token` off something named "token" is confusing. It also does not fit its neighbour, `_pauseTokenSource`, which is named for its type. Renaming it to `_cancellationTokenSource` makes both sources follow the same pattern. In the library list model, `_mainLibraryPathPath` is set from `SteamConfiguration.SteamPath` and read in `UpdateList`. The repeated "Path" is just a naming slip, so it becomes `_mainLibraryPath`.

These are pure renames of private fields, so I keep the types, initialisers and the order of operations untouched. That includes cancelling before `IsPaused` is set to false. Since the fields are private, every use should be in the same class. I only need to update the two declarations, the reads in `Work`'s launch, the cancel branch, `UpdateList` and the assignment next to the watcher setup. I will search each file for any leftover old name. No new test is needed: the existing behaviour tests and a clean build are enough to confirm nothing changed.